When the server says the licence no longer stands, the app still records that time as the last weekly check. A dropped licence is then not asked about again for up to a week. It should be asked about again on the next start.

StillValid asks the server about the licence and keeps the time of the last answer in license-checked, at most once a week. Today it writes that timestamp before it decides what to return, and only then checks status against null, "unknown_key" and "refunded". So a refused or refunded answer still refreshes the timestamp. The next start then sees a recent check and does not ask again for up to a week. Meanwhile the caller has already been told the licence is gone.

My fix is to check for those statuses first and return false before touching the file. The write then happens only when the answer keeps the licence, and the method returns true after it. I considered deleting license-checked on refusal instead, but that is more code for the same outcome. Not writing is enough.

The early return true above, and the swallowed IOException around the write, keep their present behaviour. The doc comment needs to say the stored time is that of the last answer that kept the licence.

A test should pin down two things. After a refused, unknown_key or refunded answer, license-checked is left untouched and StillValid returns false. After an accepting answer, the file is updated and it returns true.